On a new journal entry, choosing "clear and delete" in the label dialog resets the row's label, but the entry is not marked as changed, unlike the OK path. Closing or leaving can then skip the unsaved-changes handling. A related quirk: the reserve popup's location is set even when there are no matching reserves to show. Both should behave consistently.

In the label dialog handler, the OK branch updates the row and marks the entry as changed. In the CancelAndDelete branch with Controller.State equal to JournalClientState.New, the code sets LabelId to 0, empties LabelString and calls UpdateLabelIcon. It never calls Controller.BeginChanged, and the existing comment even states that the changed flag is not raised there. So clearing a label on a new slip edits the data silently, and the form's dirty state no longer matches it. The fix is to call Controller.BeginChanged after UpdateLabelIcon in that branch and rewrite the comment to match. The Read/Edit branch below probably has its own handling, and I am not touching it. I still need to check that BeginChanged is harmless if the entry is already marked changed.

Separately, RefDialogReserve.Location is computed from popupRectangle before the reserve list is filtered, even when the list ends up empty and nothing is shown. I move the positioning inside the listRsv.Count > 0 block, next to Items.Clear, so the popup is placed only when it will appear. popupRectangle is set earlier and still in scope, so behaviour for non-empty lists is unchanged. A test should confirm two things: clearing a label on a new entry sets the changed state, and an empty reserve list leaves the dialog untouched.